GetCustDetails has no test that shows what it returns for a TSOX order. It should return the order's sums along with the customer orders mapped to that TSOX order, joined with commas and with no trailing comma. It matters because downstream callers read that list.

The service is tested by seeding tables through _b.Rows, calling an operation with an XML body, and checking both the response text and _b.SqlOutput. GetCustDetails has no test yet. It reads the amounts from note_order_rm. It also builds a list of customer order numbers by filtering on RO_Id against tsox_order_mapping for the given TSOX_Id. The batch probably appends each RO_Id and a comma into a variable and then trims the last comma, and that trim is easy to get wrong.

I'll seed two mappings to T9 and one to T8. That checks the filter on @TSOX_Id, and it checks that R1,R2 comes out with no trailing comma and without R3. CustomerAmount 7500 shows the sums come through. I'll also assert the exact subquery text with its parameter in SqlOutput, so the SQL shape is pinned too. The fake backend may need to handle the variable-join batch, and that still needs a look.